Error and diagnostic messages that quote an enum code (test basis, APS indicator, test type, run status, probe type and others) print whatever the default enum formatting gives. The wording should be stable and predictable, especially when a value has more than one name, so logs and users see consistent text.

Today each of these messages passes the enum field, such as Me.TestBasisCode or Me.APSIndicator, straight into String.Format. That relies on the enum's own ToString. When several names share one underlying value, which name comes back is not something I want to rely on, so the same code can read differently in different places. Several of these messages also sit inside an Enum.IsDefined failure branch, where the value has no name at all and default formatting yields only the number. I plan to route every such argument through one shared helper, FirstEnumName, so the rule for picking a name lives in one place and is not repeated in each message.

The edge cases that matter are an undefined value, where the helper still has to return readable text (probably the number), and an aliased value, where it should always pick the same name. The same substitution is needed in every file that formats these codes: the QA-cert checks, TestSummaryData, and the official-data parser's BOD-0086 message. A test should pin down that an aliased enum value always gives the same name, and that an undefined value still gives non-empty text.